Applying the callout visibility undo/redo command crashes when a visible, non-floating callout is attached to a node that is not a hierarchy part node. Such callouts should simply be left alone. The command should also report itself as invalid when no callout actually changes, so empty commands are not recorded.

Right now, when the change is to visible and a callout is not floating, the apply loop casts c.Node with "as" to HierarchyPartNode and then reads node.IsLocked straight away. For any other node type the cast gives null, so this throws a null reference exception. The existing comment even says so. The fix I want is to guard both branches with a null check. A locked part still shows its locked assembly root's descendants, and an unlocked part still becomes visible. Non-part nodes fall through untouched. I prefer this to an "is" check followed by a hard cast, because it keeps the code close to what it is now and does the least to the other callouts in the same loop.

Second, Valid always returns true today. I'll make it depend on m_ChangeStateData.AllChangedCallouts.Count being greater than zero. Callers that check Valid before pushing the command will then skip empty ones, though it still needs a look how they react to false. Tests should cover three cases. Applying with a callout on a non-part node must not throw. Locked and unlocked parts must behave as before. Valid must be false when no callouts change and true when at least one does.